Chart documents printed for the catalog come out without the chart's measurement photos when the program runs under Mono. The photo is on disk, but it never reaches the Word document. Catalog charts should hold the photo caption and the image itself, the same as on Windows. This needs a regression test so the photos do not go missing again.

The image-insertion helper in modWordImages first checks File.Exists(sImageName) and then opens the file with Image.FromFile. The path is put together with backslashes. Under Mono, the File calls map '\' to the real separator, so the existence check passes. Image.FromFile does not do that mapping, so opening the image fails. The Try probably swallows the error, and the picture is skipped without any message. I could rebuild every path with Path.Combine, but the names are probably built in many places. It is simpler to read the bytes with File.ReadAllBytes and load them through Image.FromStream over a MemoryStream. That uses the same path handling that already made the existence check pass. Scaling and insertion stay as they are.

In ChartsRuleTests I will add a test. It resets to ChartsJobTests.AnnLee and saves a 300×200 bitmap as Lee_Ann_Photo2.png under Charts\Photos. On the UI thread it sets gsFormFlag to "frmCatalog" and calls PrintMeasurementsRTF to write Chart.docx. The test asserts that no dialog messages appear. It then loads the docx with RichEditDocumentServer and checks that the text contains "Measurement Photo 2" and that the document holds exactly one image.